A test in the FACT test suite always fails. It contains a leftover diagnostic assertion that forces a failure to dump transaction state and progress messages. This stops it from ever reaching the real checks on the generated invoice. The test should pass or fail only on its actual expectations.

Right now the test runs Hoy(f) and asserts that mensajes is empty. It then hits Assert.True(false, ...), which builds a message from ptx.NoFinalizar, the connection state, whether a transaction exists, the Procesados count from PersonaFacturasBLL().BuscarPorFacturaNumero(1), and the progress listing. That is a debugging probe. It fails unconditionally, so the assertions after it never run: Assert.Single on the Listado binding list for SociedadCodigo "S122", and the checks on PersonaCodigo and FechaRangoInicio.

The fix is just to delete that probe. I considered turning it into a real assertion on the transaction state, but nothing in the test says what those values should be. The factura checks already cover the intended outcome. I won't change anything else. Once the probe is gone, the test should confirm that exactly one S122 invoice exists for the session's person and that its range starts today. If it still fails, that failure will point at real behaviour instead of forced diagnostics.